The space black hole pull is far too violent. Every physics step, each affected body is hit with a full instant speed change, so objects snap toward the center at extreme speed. The pull should build up smoothly over time, and still affect light and heavy bodies alike.

Right now SpaceBlackHoleForce computes a direction by lerping between two vectors and negates it so it points toward the transform. It then calls AddForce on each rigidbody with ForceMode.VelocityChange. VelocityChange applies the whole vector times force as an instant change in velocity, and it is not scaled by the timestep. Because this probably runs every physics step, velocity jumps by the full amount each tick. That is the runaway pull.

I want to keep the mass-independent behaviour, so I won't switch to ForceMode.Force, which would make heavy props resist the pull. ForceMode.Acceleration also ignores mass, but Unity scales it by the fixed delta time, so the same force value now means speed gained per second. The comment has to change to match. The torque from HawkMathUtils.ComputeTorque stays as it is. The force magnitude will probably need retuning, since the effective pull drops by a factor of the fixed timestep. A test should check that bodies of different mass speed up at the same rate, and by about force times fixed delta per step.